On a first start, the language dialog is skipped whenever English is the only language installed. The user then never gets an explicit choice and nothing is saved. The wanted behaviour: whenever no usable language choice is saved, the dialog appears regardless of how many languages are available.

Today LoadSettingsAndShow looks for a culture in the list whose Name matches the saved value. It shows the dialog if always_show is set, or if no match was found and ListBox_Language holds more than one item. With only English listed and nothing saved, it never asks. So an install that ships English alone never gets a confirmed first-start choice, and its behaviour depends on how many languages happen to be installed. I am dropping the item-count clause so that `choice Is Nothing` alone triggers the dialog. I am also updating the summary to say the dialog appears on a first start. When nothing is saved, index 0 is preselected, so a single-language list still gives one click to confirm.

This affects automated runs. Something like the ScanTool harness that prepares config/ without Language.txt would now stop at a modal dialog. That fixture needs to write "en" as the saved language alongside the disclaimer and update settings. Other harnesses that start programs using this form probably need the same and still need a look. A test should pin down two cases. With an empty or unknown saved value and a single language, the dialog is shown. With a saved "en", it is skipped.